The Mirilio plan writer no longer builds. The Renbevo type library it is compiled against now uses shorter enum member names, and several of its collection methods return plain objects. The Velnotro model has also renamed the members of ActivityType, TimeConstraintType and DependencyType, and the writer interface has gained a member. Until the writer compiles against both again, no plan can be exported to Mirilio. It should build cleanly against the current library and model. Activity types, milestone kinds, constraints, link kinds, lags, codes, UDFs and resources must come out exactly as they do today.

The writer builds Mirilio objects through the Renbevo interop types. It adds code libraries, code entries, bars, tasks, milestones, links and permanent resources through the library's collections. Each result other than the bar is assigned straight to an interface type such as ICodeLibrary, ICodeLibraryEntry, ITaskBase, ILink or IPermanentResource. It compares ObjectType against members like ppObjectTypeMilestone, and it sets milestone kinds through ppMilestoneUseStartMilestone and ppMilestoneUseEndMilestone. It translates model enums by their old names: ActivityType.Standard, Start and Finish; TimeConstraintType.None, StartNoEarlierThan and so on; DependencyType.SS, FF, FS and SF.

None of those names exist any more. The library's Add, AddMilestone, AddTask, ConvertToTask, ConvertToMilestone and LinkTo calls now return object. The enums use forms such as ppTask, ppMilestone, ppStartMilestone, ppEndMilestone, ppSs and ppFf, and constraints use the abbreviated ppTaskBaseConstraintSNET, SNLT, MSO, FNET and FNLT. The model enums were renamed as well: Activity, StartMilestone and FinishMilestone; AsSoonAsPossible, StartOnOrAfter, StartOnOrBefore, StartOn, FinishOn, FinishOnOrAfter and FinishOnOrBefore; and StartToStart, FinishToFinish, FinishToStart and StartToFinish. IPermResourceSkills.Item appears to take the index directly, so the (object)1 cast can go. Because Renbevo now probably exposes its own Exception type, I need a using alias that pins Exception to System.Exception. The reader files need the same alias.

I could wrap the interop in a typed facade so the casts live in one place. But the reader files take the same direct approach with explicit casts and renamed members, and consistency with them is worth more here. So I am casting at each call site and renaming in place. The writer interface also now requires SetActivityPercentComplete. Its neighbouring setter is already an empty body, so I am adding it as a no-op. Writing percent complete is a separate job.

Most renames map one to one, but a few need care. The allocation filter used to match ppObjectTypeAllocation, and the closest member now is ppPermanentDemandAllocation. That fits, since only permanent resources are assigned here, but I still need to check it. In the constraint map, FinishOn goes to ppTaskBaseConstraintMNL. The meaning of that abbreviation is unclear, so I need to confirm it really means "must finish on" and not a bound. AsSoonAsPossible replaces None as the branch that calls RemoveConstraint, so the default return of ppTaskBaseConstraintNone stays reachable only for values outside the mapped set. For milestones, the final else branch still falls back to the end-milestone kind, and ConvertLinkKind still throws ArgumentException for an unknown dependency type. SetActivityLag keeps the same split: SS and SF use the end task's hours per day with a negated value, and FS, FF and default use the start task.

Other files have to move with this one. The reader already needs the ObjectType, milestone and constraint renames and an explicit ITaskBase cast for ReadHoursPerDay. The connection code needs WbsSourceType.ActivityCode and aliases for IProject and Project. Any other caller of these enums still needs a look, and so does the partial-class file that supplies members missing from the type library, such as CodeLibraryEntry.SubEntries and ICodeLibrary.Entries.

Tests should fix the translation tables, since a silent renaming error there would export wrong plans. They should check each DependencyType against its link kind, check each TimeConstraintType against its constraint, and check that AsSoonAsPossible removes the constraint. They should also check that Activity, StartMilestone and FinishMilestone produce a task, a start milestone and an end milestone, including when an existing task is converted. The sign and hours-per-day choice of the lag for each link kind are worth a test, and so is the rule that reassigning the same resource leaves the allocation alone.